Playing a slot machine from a tournament room has gaps. The machine's leaderboard is not filled from the room the player joined, and it does not refresh as spins settle. In a normal, non-tournament game it should not appear at all. The player's running tournament score is also not taken from the room when the machine opens. After the player goes back to the lobby, the tournament panel can still show stale credits and rank from before play. The slot should reflect the room's standings live, and the lobby should show up-to-date tournament data on return.

Today, when a machine opens from a tournament room, the setup takes the total bet and the room's available credits and sets isTournament. It does not read the player's own totalScore from the room's participants. The scene start updates the tournament score box, but the scene's TournamentLeaderboardController is never given the room. It is also left alone outside tournaments. BackToLobby only clears the required game bundle. The SlotSelectionController's tournamentRoom and the TournamentsManager's cached myTournamentsResult stay as they were, so the lobby probably redraws rank and credits from old data.

At setup I'll seed tournamentTotalScore from tournamentRoom.participants keyed by user.userId. At scene start I'll find the leaderboard with FindObjectOfType. Under isTournament I'll call UpdateWithRoom(tournamentRoom); otherwise I'll deactivate its game object. That seems simpler than spawning the leaderboard only for tournaments, since the scene already holds one. The catch is that it must exist in every slot scene. Otherwise the else branch throws, so the test scene setup needs a leaderboard object too.

Refreshing after a spin has a timing edge. The stop path updates coins when there is no big win or in-line bonus. There I'll call UpdateLeaderboardAfterSpin only when the reply has already arrived, that is, when waitingForSpinResults is false. The late-reply path is the other half. It shows the wallet when the reels are idle and no big win, bonus or free-spins mode is active. There I'll refresh the leaderboard as well, under isTournament. Between the two, each settled spin refreshes at most once, and never before the server's numbers exist. The refresh itself lives on UIEngine and needs writing alongside. Big wins and bonuses presumably update coins later through their own paths. Whether those paths should also refresh the leaderboard still needs a look.

On leaving, BackToLobby under isTournament clears the selected room and myTournamentsResult, so the lobby fetches the player's tournaments again. Countdown formatting uses Hours, which wraps past a day. Showing TotalHours makes a two-day tournament read as 47 hours rather than 23.

Tests should pin down several things. Joining debits the entry cost and opens the machine in tournament mode with the room's credits. Too few coins bring up the out-of-coins popup and leave chips unchanged. After going back, "My tournaments" lists the joined room with a fresh rank. The all-tournaments rows show the over-a-day countdowns.